Tests that cover the full game switch a process-wide trial-mode setting off and then back on. Tests that run at the same time can see each other's setting and fail at random. Each test host should choose its own mode, so tests stay independent and repeatable.

Today `InTheFullGameQuitAsksFirst` sets `Guide.IsTrialMode = false` before it builds `new GameHost(10)`, and it restores `true` in a `finally`. The same pattern appears in the card-level, quiz and colour-sequence tests. That flag is static, shared state. xUnit probably runs test classes in parallel, so a full-game test can flip the mode while a trial test in another class is mid-run. The `finally` only guards the end of the test, not the window during it. The fix is to give `GameHost` a second constructor argument that says whether it runs as trial, and to pass `false` here. The host then owns the mode, and the `using` block needs no try/finally. How `GameHost` carries that value into the game still needs a look.

In the colour test, the `Start` helper gains an optional `trial` parameter that defaults to `true`, so existing callers keep their trial behaviour. The `GamerServices` using goes from each test file once nothing there touches `Guide`. The assertions stay the same: after Down four times and A from the main menu, the screen is 16, which pins that the full game asks before quitting. A host built with `false` must also stay in full mode for its whole life, and a default host must remain in trial mode.